Loading a quick save or auto save from the in-game menu misbehaves. The load runs right away, in the middle of the running level's own update, and it starts the level over underneath that update. After a load, the title menu is also not always set up the way it is after a normal level start, so the pause and death menus can end up wrong. Separately, quick saves always start again at the first slot each session and overwrite it even when other slots are empty or older. Loads should happen cleanly, and new quick saves should go to an empty slot or replace the oldest one.

Right now `QuickLoadGameData` and `AutoLoadGameData` call `LoadSaveFile` straight away. That call checks that the file exists, reads it, starts the save's level again and restores the hero and objects through `QuickLoadObjects`. The request comes from inside the running level's update, probably from a menu. So the level and its object list get rebuilt while that same update is still walking them. That is the main fault. Even when it happens not to crash, the order is fragile.

My plan is to split asking for a load from doing it. A small `RequestSaveLoad` helper keeps the existence check, because callers still need an answer: false when the save isn't there. When it is there, the helper stores the file name in a `pendingSaveFile` field and returns true. `GameUpdate` then handles that field at the very start, right after `ExitGameCheck` and before the restart request. It clears the field first and then calls `LoadSaveFile`. Clearing it first means a load that fails or asks for another load can't repeat itself forever. `LoadSaveFile` then no longer needs its existence check or its bool result, so it becomes void. I could have kept the immediate call and tried to protect the object walk against changes, but that spreads the problem across every update path. Moving the load to the edge of the frame is simpler. One small gap remains: the file is checked when the load is requested and opened one frame later.

The second part is the menu state. The level-loading path in the load-state switch calls `StartLoadedActionLevel` and then sets `activeMenu = frontMenuLevel` and marks its title menu `INACTIVE`. A level started through `StartFirstActionLevel` by a save load probably never goes through that block. That would leave the title menu active on top of a running level. I'm moving those lines into `StartFirstActionLevel`, right after `SpawnStartHero`, so every way of starting play sets the menu the same way. I'm also dropping the `TurnOnShared` call for a level that is `OFF`. I still need to check that every caller turns the level on before it gets here. I believe the load path and `StartLoadedActionLevel` already do, and calling it twice would be wrong.

The third part is slot choice. `nextQuickSaveIndex` starts at zero every session and just counts round modulo `maxSaveIndex`. After a restart, the first quick save overwrites slot 0 no matter what the other slots hold. I'll replace the counter with `FreeOrOldestQuickSave`. It goes through the slots in order and returns the first one with no file. If all slots are full, it returns the one with the oldest last-write time. Because the comparison is a strict less-than, a tie goes to the lower index. The method is static, so `QuickSaveName` and `maxSaveIndex` have to be usable from a static context. I'll confirm that. `LatestSave` already works from file times, so this matches how saves are read back.

Auto saves are not affected: they still write to `AutoSaveName` for the current level. The doc comment on `QuickSaveThreaded` needs updating, and `StartFirstActionLevel` needs one, to describe the new behaviour.

Tests should check the following. A load request for a missing file returns false and leaves nothing pending. A valid request returns true and does not change the level until the next `GameUpdate`. Then it loads exactly once, before any level restart request is handled. After a load starts play, `activeMenu` is the front menu and its title menu is `INACTIVE`. For slots, with some slots empty the first empty one is chosen. With all slots full, the oldest by write time is chosen. Equal times pick the lowest index.